Report formulas are detected and rewritten wrongly. A formula made only of plain names, such as "TATT-STDH", is not recognised as a formula, because the check needs more than two pieces after also splitting on dots. When a formula is turned into column aliases, an operand that is part of another one (ACUM.1 inside ACUM.12, 2 inside BALA.02) gets rewritten inside it, and parentheses or adjacent operators produce empty operands. Any operator expression should count as a formula, and every whole operand should map cleanly to its own alias.

IsFormula splits on the arithmetic operators and on '.', and calls the value a formula only when that gives more than two pieces. The dot is there so that a lone "ACUM.05" (two pieces) is not a formula. But "TATT-STDH" also gives two pieces and is wrongly rejected. Dropping '.' from the split and testing for more than one piece fixes both cases: "ACUM.05" stays one piece, and "TATT-STDH" and "ACUM.05+BALA.01" become formulas.

The alias rewriter splits the value into operands, removes duplicates, then calls value.Replace(text, c) for each operand in turn. Plain text replacement rewrites an operand wherever it appears as a substring: inside a longer operand, or inside an alias letter already inserted. So the result depends on operand order. Split pieces can also be empty around parentheses and adjacent operators, and an empty string must never reach Replace or become an operand.

I skip empty items when I build the distinct list. I keep the loop that fills the Col entries, but drop the per-operand Replace. The rewrite then happens once at the end with a regex that matches each maximal run of non-operator characters and swaps it for 'a' plus its index in the list. Each match is a whole operand, so containment no longer matters.

This relies on two things I still need to check. First, c must start at 'a', so the alias letters in the result match the Col aliases. Second, the regex class ()*/+\-^ must equal the split characters exactly. Otherwise IndexOf returns -1 and a wrong character comes out.

Tests should pin down these cases: "TATT-STDH" is a formula and "ACUM.05" is not. "ACUM.1+ACUM.12" gives "a+b". A parenthesised formula keeps its brackets and gives no empty operand. A repeated operand reuses one alias.